The mass employee deactivation form calls the cloud user lookup in two places with an empty slot where the second argument should be (`GetUsuarios(jwtoken,, key, 0)`). That form is easy to misread and depends on the optional default. The rest of the project is moving to plain, fully stated calls. Both lookups should pass every argument explicitly, and the form must still pick exactly the same cloud users to cancel.

In both branches of FrmInactivacionMasivaDeEmpleados, when the local employee row matches, I call `objUsuario.GetUsuarios(Api_Resources.jwtoken,, drEmpladoCtp(0)(21), 0)`. If it returns true and `model_Usuario.estatus` is "Activo", I add the payroll number from column 3 to `usuariosCancelar`. The skipped second argument only works because the parameter is optional, and it reads like a typo. The sibling forms are getting the same kind of cleanup. Named arguments become positional, assignments to the function name become `Return`, and `nstc` becomes `NumeroSerie`. So I want this call site written out in full.

I'm writing `Nothing` in that slot instead of guessing a literal value. Before I do, I need to check `GetUsuarios`'s signature. If the optional default for that parameter is something other than `Nothing`, passing `Nothing` changes the query. The same applies if the parameter is a value type whose default differs from the declared optional value. In either case I should pass the declared default instead. Both call sites need the identical edit so the two paths stay consistent. A test should confirm that, for a fixed set of employees, the list of users to cancel is unchanged and still contains only users whose cloud status is "Activo".